The parameter-load command's CanExecute throws a NullReferenceException whenever MCRuntime.Instance is null, for example before the runtime is up. That can break command-state evaluation in the IDE. It should quietly report that loading isn't possible and return false instead of crashing.

Right now ParameterLoadCommand.CanExecute reads MCRuntime.Instance.Machine.CanModifyParameter first. Only after that does it check whether MCRuntime.Instance, DataManager and Parameter are null. Because && evaluates left to right and short-circuits, a null Instance throws at the Machine access, and the later null check on Instance never runs. The doc comment even states this throwing behavior. What I want is for a missing runtime to simply return false.

The fix is to reorder the condition so that MCRuntime.Instance != null comes first, then the machine's CanModifyParameter, then the DataManager and Parameter checks. That keeps the same set of conditions and just makes the guard effective. I also update the summary to describe the new behavior. Machine itself is still not null-checked, so I'll probably need to look at whether it can be null after Instance exists. A test should confirm that CanExecute returns false and does not throw when Instance is null.